Two local variable names in the background image generator say the wrong thing, and that makes the rendering code harder to follow. In the main render method, a value that is only a pixel format (BGRA, premultiplied) is called "bitmapProperties", even though it is wrapped in a separate BitmapProperties1 when it is used. In the noise-clouds routine, the scratch bitmap that holds a copy of the finished gradient is called "blurSource", but nothing blurs it. It is the first input of the soft-light blend. Rename both so each name says what the value is. Output and behavior must stay exactly the same.

The render method builds a PixelFormat of B8G8R8A8_UNorm with premultiplied alpha and stores it in a local called bitmapProperties. That value is wrapped in new BitmapProperties1(..., 96f, 96f, BitmapOptions.Target) to create the target bitmap, and it is also passed to DrawNoiseClouds and EncodePng. A reader sees bitmapProperties next to a BitmapProperties1 constructor and may think it is the props object itself. The receiving parameter in DrawNoiseClouds is already named pixelFormat. I will use that same name in the caller so both sides match.

In DrawNoiseClouds, the first scratch bitmap is created and then filled with CopyFromBitmap(targetBitmap). The nearby comments already say what it is for: the target holds the finished gradient, and this copy becomes blend input 0 because the composite overwrites the target. It is then passed to blend.SetInput(0, ..., true) with BlendMode.SoftLight. Nothing in that flow blurs it, so "blurSource" is probably a leftover that points readers toward a blur effect that does not act on it. "gradientCopy" matches what the comments describe. I considered also changing the comments, but they already say "gradient copy", so the new name simply lines them up. I am keeping the scope to renames and not restructuring the routine.

Each variable is local. The renames touch only its declaration and its uses in the same method: the CreateBitmap call, the DrawNoiseClouds argument and the EncodePng argument for pixelFormat, and the CopyFromBitmap and SetInput calls for gradientCopy. I need to check that no other local in DrawNoiseClouds is already named gradientCopy, and that pixelFormat does not clash with anything in the render method's scope, since a clash would stop the build. No signatures, parameter orders or values change, so callers elsewhere are not affected.

Behavior should be identical. A test that renders a NoiseClouds recipe with a fixed seed and compares the PNG bytes with the output from before the rename would confirm nothing shifted. A second recipe using another pattern, such as Stripes, would check the EncodePng path with the renamed format argument.